The package approval settings control loads a software item's approval method by switching on bare numbers 1 and 2. That makes it hard to tell which checkbox state each value stands for. The mapping should read by meaning while keeping the same behaviour.

When the control loads a package, it switches on soft.ApprovalMethod. A value of 1 checks CheckBoxEnableApprovers. A value of 2 checks both CheckBoxEnableApprovers and CheckBoxAllowreorder. Nothing in the code says what those numbers mean. The fix is to match against members of an ApprovalMethod enum, cast to int, so the cases read as "approver required" and "approver required but reorder with no approve". I'm casting in each case label instead of changing the property's type, because ApprovalMethod on the software item is probably stored as an int. Changing it would touch persistence and the other files that use it.

The enum members have to keep the values 1 and 2, otherwise loading silently breaks. A test should pin that down: 1 and 2 set the same checkboxes as before. While I'm here, I'm also folding the temporary itms2 into assigning itms.OrderBy(Rank) directly as the RadListBoxApprovers data source. The binding and the ascending Rank order stay the same.